Several managed mirrors of native C++ types report a size of 8 bytes, but the native objects are much larger: the steel and long-bar records, soil parameters and layers, net base records, message members, string buffers, list rows, ribbons, and zone entries. Any managed code that takes `sizeof`, steps a typed pointer through an array, or reserves a local of one of these types uses the wrong size. It reads the wrong elements or lets native code write past the reserved space. Each of these types should report its true native size, so that arrays and vectors of them can be walked and allocated correctly.

Today each affected struct is an opaque proxy: a single `private long data` field with `StructLayout(LayoutKind.Sequential, Size = 8)`. That works for types that really are one pointer wide. It is wrong for types whose native layout is larger. The CLR trusts the declared Size, so `sizeof(CRC_NetBaseRecord)` is 8 and `ptr + 1` on a `CRC_NetBaseRecord*` moves 8 bytes, while the native record is 112 bytes. Likewise `MessageBase.MessageBaseMember` is 72, `NSoilDB.SSoilLayer` is 272, and `CRC_CF_SoilParam` is 56. `CRC_Steel.CDiam` is 40. `NarrowStringBuffer` and `NarrowStringBase` are 32. `CRC_BM_LongBarLayer` is 16. `CRC_BM_LongBarCol`, `CRC_BM_LongBarDiam`, `CRC_Steel.net_steel`, `BM_PTD_ZONE`, `ListRow` and `Ribbon` are each 24.

I need managed code that allocates, frees and indexes vectors of these element types. That code has to multiply the element count by the real stride and check the count against the matching upper bound. The `OutOfMemoryException` guards in those allocators use limits that only make sense for the real sizes; for example, the 24-byte allocators check against 768614336404564650. If the struct declarations keep saying 8, those allocators disagree with `sizeof` and with pointer arithmetic. A vector grown by the helper would then be walked with the wrong stride. So the declarations must be fixed, not just the allocator multipliers.

I could spell out real fields for each type instead. But these types are deliberately opaque on the managed side; callers only pass pointers through or copy whole values. Keeping the single `long` field and raising the explicit `Size` gives the correct stride and storage without guessing member layouts. The `NativeCppClass`, `MiscellaneousBits(65)` and `DebugInfoInPDB` attributes stay as they are, and only the `Size` value changes. With Sequential layout the CLR pads the struct up to the declared Size, so the one `long` at offset 0 is fine.

The edge cases are mostly about consistency. Every allocator and deallocator for a given type must use the same multiplier as the new Size. For instance, `liz`/`lja` use 24 for `CRC_BM_LongBarCol`, and `ljd`/`lje` use 16 for `CRC_BM_LongBarLayer`. Any existing code that hand-computes offsets into arrays of these types with 8 is now wrong and needs a look. So does any stackalloc or local copy that relied on the small size. Structs I am not touching keep their current declarations. I should still check whether any of them is also undersized, though I will not change them blindly. Nested types such as `CRC_Steel.net_steel`, `CRC_Steel.CDiam` and `MessageBase.MessageBaseMember` change only their own Size. Their enclosing structs are a separate question.

The rest of the work sits alongside this. The allocation helpers and the vector-base accessors that return element pointers (for example, the begin/end/capacity slots at fixed offsets in `std.RowVectorBase` and `std.RibbonVectorBase`) depend on these sizes being right. I will add them in the same pass, so nothing runs with mismatched strides.

A test should assert `sizeof` for each changed type against the values above, and that `(byte*)(p + 1) - (byte*)p` equals that size. It should also check that each allocator requests exactly count times that size and throws `OutOfMemoryException` just above its documented limit. Finally, a round trip should fill a small native vector of, say, `ListRow` or `CRC_NetBaseRecord` and read each element back from managed code through typed pointers, to catch any leftover 8-byte stride.